When a player's enemy or friendly-fire total is raised to a reported sum, the total ends up labelled as a partial observation. That label is misleading for sums that were actually observed. The restored totals should be marked simply as estimated and observed.

Today this method raises a total only when the reported value is finite and exceeds the current total by more than a tolerance. That tolerance is the larger of 0.01 and 0.001% of the reported value. When it passes, the method calls Total.RestoreEnemyDamage or Total.RestoreFriendlyFireDamage with estimated: true and observedPartial: true. The trouble is the "partial" part of the flag. The value passed in is the full sum seen for the player, so calling it partial misdescribes it, and anything that reads the flag is probably treating these totals as incomplete.

I'm changing the restore methods on the total type so the parameter is simply observed, and passing observed: true at both call sites. I'm keeping the guard and the tolerance exactly as they are. Any other callers of those restore methods, and whatever consumes the stored flag, still need a look so they match. A test should restore a sum above the tolerance and check that the total is marked estimated and observed. It should also check that a sum within the tolerance leaves the total untouched.